Client certificate support cannot be tested end to end. The library's certificate stores (a PEM key, PFX file or blob) still need tests showing that the chosen certificate is the one the server sees, and that a wrong password or a missing subject gives the right errors. The test TLS server needs a client key and certificate to do this.

Today the test `TlsServer` makes only a self-signed server key and `cert.pem`, and `Certificate` reads that one file's base64 body. The new client-certificate tests need more. They need a client key in the traditional PEM form, encrypted with "secret", plus its certificate with subject CN=client, O=Tests. The server needs that certificate as its `-CAfile` so it can ask for and check the client's cert. So when the options name `client.pem`, the constructor generates the key with `genrsa -traditional -des3` and a self-signed certificate with `req -x509`. The files have to exist before the server starts, since openssl reads the CA file at launch. Tests without client certs don't pay for the extra key generation.

The tests also need DER bytes of files other than cert.pem, so I'm turning the PEM reader into `Der(pem)`, with `Certificate` calling it. I'm adding `Bytes(file)` for raw file contents: the PEM key and cert are concatenated into the store, and a PFX is exported by the test itself via `Run`. The tests should pin several things. The subject comes back as "CN=client, O=Tests". The encoded cert matches the DER. The server reports that subject. A wrong password gives error 10280, and an unknown subject gives "The certificate could not be found."